In the C1.WPF.Ribbon tools, changing Description at runtime updates the tooltip but not the visible label, even when the label is falling back to the description. Separately, building menu items for a dropdown tool can throw a null reference if the container is not a DropDownToolMenuItem. Both should behave correctly.

Right now OnDescriptionChanged only calls UpdateToolTip. Its comment assumes the template settings depend only on label, icon, icon size and label visibility. But the displayed label text falls back to the description, so a tool that shows its description keeps the old text after Description changes. I'll call UpdateTemplateSettings there as well, after UpdateToolTip, and fix the comment. Recomputing on every description change is a bit more work, but it's simpler and less fragile than checking first whether the fallback is in use. A test should set Description on a tool with no label and check that the rendered label text follows it.

In the menu-item preparation branch, menuItem is cast with "as DropDownToolMenuItem" and its ContentTemplate is then assigned without a check. The comment says the container comes from GetContainerForItemOverride. Still, a subclass override or an item that is already its own container could hand over a plain C1MenuItem. That would throw. I'll guard the assignment with a null check. The PopupStyle binding that follows applies to any C1MenuItem, so it should still run.